Calling RunScript or RunCommands while a script is still running corrupts the running job: the new script or command list is swapped into the table the worker thread is reading, so the active run starts executing the wrong commands. A busy engine should refuse both calls and leave the current run untouched.

RunCommands assigns the caller's list to AuxTable before it checks IsBusy(). It does return false when busy, but by then the running thread's table has already been replaced. RunScript calls ParseScript first, and parsing rebuilds the table a running thread reads. So any refusal RunScript makes later comes too late to protect that table. Both paths change shared state before finding out whether they are allowed to.

The code already has a busy check, so I don't want a lock or a copied table. I only need to run the check before anything is changed. In RunCommands I move the AuxTable assignment after the IsBusy() check. In RunScript I return a RunResult with result set to -3 before parsing, so a busy engine does nothing at all. The test starts a repeating script and then tries a RunCommands call, which must return false, and a RunScript call, which must return -3. It then checks that the engine is still busy and that every logged line belongs to the original script only.